The sun-exposure test's fake for CollisionWorld.CastRay must still be found and installed now that the physics wrappers name parameter types fully, such as Unity.Physics.RaycastInput. Otherwise the override never reaches the ray cast the code under test actually makes.

The test in SunExposureTests builds a HostBody over the CastRay overload that takes a RaycastInput and a RaycastHit&. It looks that method up with IL2CPP.GetIl2CppMethod, passing the short names "RaycastInput" and "RaycastHit&". The CollisionWorld wrappers now query with namespace-qualified names, "Unity.Physics.RaycastInput" and "Unity.Physics.RaycastHit&". With the short names, the test probably resolves to no method, or to a different entry than the one the production call hits. Then the ray from x = 30 is never intercepted, and cast is never captured.

The fix is to make the lookup strings match the qualified form exactly, as PhysicsWorldTests does for its castRay lookup. I would not add a lookup that tolerates short names, because matching the wrappers' own strings keeps one identity per method. Other tests that look up physics methods by short name probably need the same update, so I still need to search for them. The test itself should pin down that the body is installed on the same method the wrapper invokes: the captured RaycastInput must come through, and only the x = 30 ray should register a hit.